When a short operation opens the splash screen and closes it almost at once, the splash never really closes and its thread keeps running. Closing the splash right after opening it should end that thread, so quick operations such as an upload leave nothing running behind them.

GetLogicUserControl shows the splash on its own thread, which is kept in the splashThread field. StartSplash starts it and CloseSplash is supposed to shut it down. The likely cause is a race: if CloseSplash runs before the splash form exists or its message loop is running, the close request is probably dropped. The form then appears afterwards and the thread never exits. I need to check how CloseSplash signals the form. It probably needs a flag or wait handle that the splash thread checks once the form is created, rather than relying only on calling into a form that may not exist yet. Joining the thread from CloseSplash could be an option, but that could block the UI if the splash is slow to come up.

The test should reproduce the exact case. It opens a project, builds the screen with Schermata, and calls StartSplash("Upload") and then CloseSplash straight away with no delay. It then reads splashThread through Campo and checks that Join(5000) returns true. The test closes the host form before asserting, so a failure does not leave a window open.